When a customer's code is changed, the routine that moves every table to the new code always reports success, even if a query or update fails partway through. The user then believes the move finished while some tables still hold the old code. In the worst case the master record is moved or deleted anyway. The routine should stop as soon as a statement fails. It should also tell the caller whether the failure happened in one of the data files or in the customer master, so the problem can be reported and dealt with.

Today data_transe reads the old code into wcode1 and the new one into code2. It then walks five places in order: 得意先データファイル, the tcode pass over 明細ファイル, the scode pass over the same file, 得意先別単価データファイル and 予約データファイル. For each row it finds, it rewrites the code with a keyed update. Only after all of that does it handle 得意先マスタファイル: it inserts the row under the new code and deletes the old one. Every statement goes through m_data.Open or m_data1.Open, and the result of each call is thrown away. ret is set to 0 near the top, and nothing shown ever changes it, so the method reports success whatever happened.

That ignored result is the whole problem. The doc comment says the master is handled last so the old code stays visible until its data has moved. That guarantee only holds if a failure in an earlier table actually stops the run. As things stand, a failed select just leaves the reader in whatever state it is in, a failed update is skipped silently, and execution carries on to the master. The master can end up moved while data rows still point at the old code.

EOF is compared against true throughout, so I will test each call's result and return at once when it is false. I could set ret and keep going, but that would defeat the ordering, because the master would still be rewritten after a data failure. Returning early keeps the master untouched whenever any data file fails. I want two distinct codes: -1 for any data-file statement and 32 for the master. The caller can then tell "data partly moved, master still on the old code" apart from "data fully moved, master in trouble". The same check goes on the outer selects and on the per-row updates inside the loops. That includes the updates that sit inside the extra conditions in the two 明細ファイル passes.

There are edge cases I have to think about. A failure on a select that opens a table means nothing in that table has moved yet. A failure in the middle of a loop means some rows of that table already carry code2 and the rest still carry wcode1. There is no transaction around any of this, so earlier updates stay as they are. I will say this plainly in the doc comment rather than hide it. On the master, the select and the final DELETE both return 32. If the DELETE fails, the new row has already been inserted, so both codes may be present in the master. The insert itself sits between those two statements, and I still need to look at whether it goes through a checked Open as well. If it does not, it needs the same treatment, returning 32.

Outside this method, the callers of data_transe probably compare the result only loosely, or not at all. I need to check each call site so that -1 and 32 lead to a message and do not fall through to the success path. The doc comment also has to list both codes and say what state the tables are left in.

For tests, I would use a connection wrapper whose Open can be made to fail at a chosen statement. A clean run should return 0 with every table moved. A failure on the first data select should return -1 and leave everything on wcode1. A failure on one update part way through a data table should return -1, keep the earlier rows on code2, and leave all later tables and the master untouched. A failure on the master select or delete should return 32, with all data files already on code2.